The view schema class for portal dynamic charge details does not wire its members to both interfaces it serves. CreateViewSelectQueryText carries no Implements clause at all. ViewFields and ViewName satisfy only IClsDatabaseView, not the data-definition contract's DataFields and TableOrViewName. Code that reaches views through either interface should find the same members, matching the other view schemas being aligned now.

Right now CreateViewSelectQueryText in this class is a plain public property with no Implements clause. ViewFields maps only to IClsDatabaseView.ViewFields, and ViewName only to IClsDatabaseView.ViewName. The other view schemas are being moved to the same pattern. In that pattern the select text implements IClsDatabaseView.CreateViewSelectQueryText. ViewFields implements both Unique.Utilities.IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName implements both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. This class needs the same mapping so that callers holding either interface get the cached m_DbFields collection and ViewNameShared.

I'm adding the extra interface members to the existing Implements clauses rather than writing separate DataFields and TableOrViewName properties. That way one cached collection and one name source serve both contracts and cannot drift apart. I still need to check that the class's declaration lists IClsDataDefinition. I also need to check whether GetMetaProperties or anything else here needs the same treatment. A test should confirm that both interfaces return the same name and the same field collection, and that the interface's CreateViewSelectQueryText returns the view's select text.